Several engine test classes (menu, launch and shop tests) each copy the same loop. The loop hooks a set of scene names so that every scene records its name in a visited list when it loads. The copies should collapse into one shared piece, so that scene-visit tracking is written once and stays consistent.

Right now MenuTests, LaunchTests and ShopTests each hold the same foreach over an array of scene names. For each name, the loop copies it into a local, then registers a Host.Scene callback that appends the name to visited and then runs Scenes.List[name]() to do the real scene setup. Only the list of names differs between them. Copying it this way makes drift likely, for example forgetting the local copy of the loop variable.

I'll add a protected static helper on the EngineTest base class. It takes the visited list plus params string[] scene names and registers the same wrapper for each one. I'll keep the per-iteration local copy inside the helper. I pass visited in rather than putting it on the base class, because LaunchTests builds its own local list and the others use a field. Each caller then becomes a single call. The existing tests should keep passing unchanged, since they already check which scenes were visited and in what order.